Header lines that contain XML special characters, such as "ООО Рога & Копыта", go to the register without escaping, so the SET HEADER command is malformed. Also, if writing a saved file fails, the file stays open. Header text of any content should reach the register intact, and a failed write should not leave the file locked.

The header setter builds each line as an L element, with the FORM attribute taken from the first six cells and the line text taken straight from cell.Value. A name containing an ampersand or a less-than sign breaks the XML the register gets. The attribute is built only from the format cells, so the text is the only part that needs escaping. I will pass it through SecurityElement.Escape, which needs the System.Security using. A hand-written Replace chain would also work, but that helper already covers all five characters, and the document-printing path should escape its TEXT the same way. The test should change the header to "ООО Рога & Копыта" and expect "&amp;" in the logged command. Reading the header back should still show the plain ampersand.

Separately, in the file-saving block, the inner catch rethrows without closing the file. So after a failed write the handle stays open until it is collected. I will close it with file?.Close() before throwing.